Chinese numbers read digit by digit, like the year "二零二四", come out of normalization as a single wrong digit (4) instead of 2024. Large amounts involving 万 or 亿 can also be cut off when converted. Both should normalize to their full numeric value so script alignment matches.

Right now `CnInt` sets `digit = d` on every digit character, so each digit overwrites the previous one. In "二零二四" only the last 四 survives and the result is 4. Place-value forms work because 十/百/千 reset `digit` to 0 after using it. If I make each digit do `digit = digit * 10 + d`, a run of bare digits builds up positionally. The existing cases should still hold. In "两千零五", 千 clears `digit`, 零 leaves it at 0, and 五 gives 5, so the result stays 2005. "一百二十九" is unchanged for the same reason.

The return value also goes through `(int)(total + section + digit)`. With 亿 multiplying by 100000000, that cast can overflow. I'll return the `long` directly. Callers such as `CnToNum` probably format the value, so they need a check that they accept a long. A test should assert that "二零二四年" normalizes to 2024 followed by 年, and the existing 129, 3.14 and 2005 assertions must still pass.